The DataMatrix, PDF417 and MicroPDF417 decoders each repeat the same code twice over. Once for reporting a found symbol with its bounding rectangle, and once for turning decoded bytes into UTF-8 text. That text is read as ISO-8859-1, or as UTF-8 when DataMatrixAutoUTF8 or Pdf417AutoUTF8 is set and the bytes form valid UTF-8. The copies already differ in the order of their checks. One shared behaviour is wanted so a fix reaches every symbology.

Today each decoder fills a BARCODE_RECT by writing a four-int box (left, top, right, bottom) into the fields at RectLeft, RectTop, RectRight and RectBottom. It then makes a null-terminated ASCII type name and calls _st_add_2d_bar_code, passing box[1], the top, as the last argument. The PDF417 paths read that box from PdfPlace inside the pdf record, and DataMatrix uses its local box. The text tail is also copied between decoders. It decodes with code page 28591, switches to UTF-8 when the named setting is on and _st_is_utf8 accepts the non-empty bytes, and returns -1 for empty output or for output of cap or more bytes, since the terminator needs room. The DataMatrix copy tests the setting and the length in separate ifs and compares cap first, while the PDF417 copy joins the setting and length in one test and checks for empty output first. The outcomes match now, but they invite drift. I will pull both pieces into two small helpers, passing the type name and the setting name as strings, because those are the only parts that differ.

Each call site then shrinks to a single call. The box helper takes the box pointer directly, so PDF417 just passes the address at PdfPlace. Any other decoder with the same pattern, QR Code probably among them, still needs a look. Tests should check that rectangle fields and the top value come through unchanged for all three types. For the text, they should cover Latin-1 input, valid UTF-8 with the setting on and off, an empty result, and lengths of exactly cap−1 and cap bytes.